When I pick a database file in the server file browser and add it to the file list, the stored path is not exactly what I chose; it is rebuilt on the client machine. The list should keep the server path as picked, and re-adding it should be recognised as a duplicate.

Right now, after the browse form m_frmPrzegladaj returns a path, the code stores fiNowy.FullName as the row's Sciezka and uses the same value for the duplicate check. FullName is resolved by the local file system, so a path that only means something on the SQL Server machine can come back changed. That broken path is then handed to the server. I want to take m_frmPrzegladaj.Sciezka directly, in both the duplicate loop and the new row, so the two always compare the same value.

The comparison stays trimmed and case-insensitive via ToUpper, so "c:\x.mdf" and "C:\X.MDF " still count as the same file. Nazwa still comes from fiNowy.Name, and I should check that this gives a sensible file name for a server path. A test should add a file through the browser, check that Sciezka equals the chosen path exactly, and check that adding it again makes no second row.